The EventTriggerExample handler is built as its own "EventTrigger" object on the canvas, where no swipe or tap ever reaches it. Its drag and click logging can only be exercised by calling it directly from tests. It should receive the same touches that the arena area gets, so play gestures drive it.

Right now SceneBuilder gives the "ArenaArea" object under levelSelection only a SwipeManager. EventTriggerExample sits on a separate "EventTrigger" object under the canvas. Nothing routes pointer events to that object, so the single-player test fetches the component and calls OnBeginDrag, OnPointerClick and OnEndDrag by hand. The fix is to put EventTriggerExample on the arena area next to SwipeManager and drop the separate object. I don't want to wire the trigger up as a sibling or forward events from SwipeManager. Both handlers on one GameObject is simpler, and they both see the same events.

The host's "tap" and "swipe" commands call SwipeManager directly, so they need to change too. They should fetch every EventTrigger-derived component on the arena object and deliver each event to all of them. That probably assumes SwipeManager and EventTriggerExample both derive from EventTrigger, which I still need to confirm. The test should drop its manual calls and drive the handler with "swipe up" and "tap". It should then assert that the log shows both drag messages and exactly one OnPointerClick line.